The list control only accepts strings in its Items collection, so callers holding real objects (enums, records, domain entities) must turn them into text first and then map the selected text back to the object. The control should take arbitrary objects as items, still show each one's text representation in the grid, and keep working for string-only users.

Right now the backing field and the public Items property are both List<string>. GetItems simply returns that list, and the grid is bound through SetDataSource<string> over a BindableList<string>. The cell formatting handler already sets de.Value from de.BoundObject.ToString(), so the display path has no dependency on the items being strings. The string type is only a limit on what callers may put in. I'm changing the field and property to List<object> and binding the grid as BindableList<object>. GetItems is an override that returns IEnumerable<string>, and the base contract probably depends on that, so I'm keeping that signature and projecting each item with item?.ToString(). Null entries then come through as null instead of throwing. I'd rather do this than make the control generic, because a generic type can't be placed directly on a designer surface.

The property still carries the StringCollectionEditor attribute, and I still need to check whether it behaves with a List<object> in the designer. Callers that assign a List<string> to Items will no longer compile, so those call sites need updating. A test should cover a few things: non-string items show their ToString text, GetItems returns the same text, a null item doesn't throw, and SelectedIndex keeps being reapplied once the data source is set.